In the AVC-Intra container setup, the code that picks the picture coding from the presentation's resolution and frame rate rounds `presentation.FrameRate` to two decimals again in every branch, once per comparison. The same expression appears about a dozen times across the 1080i, 1080p and 720p cases. This makes the selection logic noisy and easy to get wrong when a branch is edited or a new rate is added. The wanted outcome is that the frame rate is normalized once and each branch tests that one value. Which coding gets selected, and when null is returned, must not change.

Today, after creating the System, Picture and Sound items on the container, the method switches on `presentation.VerticalResolution` and then on `presentation.HorizontalResolution`. In each leaf it calls `Math.Round(presentation.FrameRate, 2)` and compares the result with a literal. For the 1080 cases those literals are 29.97 and 25.0. For the 720 cases they are 59.94 and 50.0. If neither matches, the method returns null, so no writer is created. The comments in those branches already describe this rounded comparison as the intended behaviour.

Nothing here is broken functionally. The problem is duplication: the same rounding call appears in every branch. Anyone editing one branch has to remember to round in exactly the same way, for example with the same digit count. A branch that forgot to round, or rounded to a different precision, would silently fail to match and return null for a rate that ought to be accepted. Rounding once keeps the normalization in a single place.

I'll compute `double frameRate = Math.Round(presentation.FrameRate, 2);` once, after the container items are assigned and before the vertical-resolution switch. Every branch then compares `frameRate` against its literal. I considered going further, for example a lookup table keyed on resolution and rate, or a helper that maps a rate to a coding family. That would change the shape of the method well beyond what's needed and would make the diff harder to review against the existing comments. A single local keeps the switch structure, the comments and the return-null fallbacks exactly as they are.

Behaviour should be identical. The presentation isn't modified between the point where the local is computed and the comparisons, so the value is the same one each branch used to compute. I'm assuming `FrameRate` is a plain value read with no side effects; if it were a computed property doing work, reading it once is still equivalent or better. The equality tests still compare a double rounded to two places against double literals, which is the existing semantics. I'm deliberately not changing the tolerance or the set of accepted rates. Cases outside these switches, such as other vertical resolutions, probably don't read the frame rate, so declaring the local unconditionally costs one rounding call and nothing else.

No other file needs to change. The local lives inside this case block, so I should check that the name `frameRate` doesn't collide with another variable in the enclosing scope of this method.

A test should pin down that the selection is unchanged. For each resolution pairing, the inputs are 29.97 and 25.0 for 1080 (both interlaced and progressive, A1440 and S1920), and 59.94 and 50.0 for 720 (A960 and S1280). Each should yield the matching `UL` picture coding. A rate that only rounds to the target should also match, such as 30000/1001 for 29.97. Rates that don't round to those values, such as 24.0 or 30.0, should make the method return null.